The project does not compile because this item manager imports `CSVReader` as if it were a namespace. The build needs to succeed again so that item generation, including rarity selection for weapons, utilities and helmets, can be run and tested. Behaviour must stay the same.

The file begins with `using CSVReader;`, but `CSVReader` is probably a class, not a namespace, so the directive is rejected. Switching to `using static CSVReader;` brings its static members into scope. The other option is to qualify every call with `CSVReader.`, but that touches many call sites. Importing the static members also adds names to this file's scope. In the rarity helper, the locals `util1`, `util2` and `helmet` may then clash with, or at least read as, members of the same name from the class or the import. I want to check which it is. Either way, I will rename them to `util1Rarity`, `util2Rarity` and `helmetRarity` to remove the ambiguity. `weaponRight` and `weaponLeft` stay as they are.

The returned array keeps the same order: right weapon, left weapon, util1, util2, helmet. Each entry is still built from `averages[0]` through `averages[4]`. A test should confirm that this slot-to-rarity mapping is unchanged. Related build fixes elsewhere include default values for the `_itemsTag` and `_tagOnly` parameters of the `RandomItemOptions` constructor. Callers that pass only a rarity should still get a null tag and `tagOnly` false.